A few local variables in the diagnostic service have names that do not match what they hold or the file's naming style. The registry key for VoiceAttack is called `accroche`, and the array of running processes is called `en_cours` in snake_case, while the rest of the code uses camelCase French names. They should be renamed to clear, consistent names with no change in behaviour, so the code is easier to read and maintain.

In the method that lists VoiceAttack names, the key opened from `Software\\VoiceAttack.com` under HKCU is stored in `accroche`. Nothing in the word tells the reader that it is that registry key. I rename it `cleVoiceAttack`. In the loop that looks for a running process, the result of `Process.GetProcessesByName(nom)` is held in `en_cours`, the only snake_case local here. I rename it `enCours`. Related services get the same cleanup, such as `gestion` becoming `cheminTable` and `x` becoming `extraction`. That keeps the naming style consistent across the code.

This is a rename and nothing more. The `using` on the registry key stays, and so do the filter on subkeys starting with "VoiceAttack" and the ordering by `NumeroMajeur`. The early return still happens when `Length > 0`, and the detail string is still built the same way. The `finally` block still disposes every Process, including on the return path. I need to update every use of each old name: the null check, the `GetSubKeyNames` call, the length check, the count in the message, and the dispose loop. Otherwise the build fails. Both names are locals, so nothing outside the method is affected. No new test is needed. The existing diagnostics tests should still pass unchanged, and a clean build confirms no reference was missed.